When a data accessor has more than one DataChanged subscriber, an asynchronous update fails instead of notifying them, so every screen or service watching the data must hear about each change. Separately, data handed to the accessor before it holds any data is apparently not kept, and it should be.

UpdateAsync calls BeginInvoke on the DataChanged event. The existing comment already says this works only with a single subscriber, because a multicast delegate rejects BeginInvoke. As soon as a second component subscribes, the async update breaks. The method also reads the event field twice, so an unsubscribe between the null check and the call could leave it invoking null. I am taking one snapshot of the delegate and queuing a single work item with ThreadPool.QueueUserWorkItem that invokes the whole multicast. All handlers then run in subscription order on one pool thread.

I could loop over GetInvocationList and BeginInvoke each handler. That keeps the same single-target limitation on every call and drops the ordering, so I am not doing it. Handlers still must not touch the UI directly. An exception is no longer swallowed, and it stops the handlers after it. The sibling accessor has the same UpdateAsync and needs the same fix.

In the update method, the path taken when there is no data yet probably drops the incoming data. I am adding an else branch that stores it with SetData.

A test should subscribe two handlers and wait on a CountdownEvent of 2 to show that both are reached.